When the main screen is closed, for example after the temporary menu password opens the configuration screen, it keeps receiving events from the synchronization thread, and its timer keeps running. Refreshing the bills list can also touch row views off the UI thread when the synchronization thread calls it. A closed screen should leave nothing subscribed and nothing ticking. Row colours should change only on the UI thread, because touching Android views from other threads is not reliable.

Today OnDestroyView in the main-screen fragment only unhooks KliknietoButtonPrawo and KliknietoButtonLewo from MainActivity. Its Watek_NazwiazanoPolaczenieZBaza handler stays on the Watek.Singleton event, and the Zegar timer is never stopped or disposed. The singleton outlives the fragment, so it keeps the destroyed fragment reachable and calls back into it. I want OnDestroyView to unsubscribe from NazwiazanoPolaczenieZBaza and to call Stop and Dispose on Zegar, with null-conditionals in case the timer was never created. The activity has the same leak through NazwiazanoPolaczenieZBaza and BrakWolnejSesji, so that part needs its own OnDestroy.

In the refresh method, PoliczRachunki and the loop that sets each row's ViewHolder background to white run on the calling thread, before the code ever reaches RunOnUiThread. Since the method is also called from the synchronization thread, I am moving both into the RunOnUiThread lambda, ahead of ZmienDane. This seems better than wrapping each view call separately, because the counting and the recolouring stay together and run in order, before the adapter gets new data.

Tests should check that, after the configuration screen opens, neither Watek event still has a MainActivity or FragmentEkranGlowny target in its invocation list, and that the fragment's Zegar field is disabled. A test should also check that a row deselected by a click gets a white tint, matching how a bound row looks.